The cache of gateways found on the local network lives on the catch-all constants class, even though it holds gateway objects and is read and written by the gateway search, info and remote-read handlers and by the room/device upload routine. That makes the gateway code depend on an unrelated global bucket and hides who owns the list. The list should belong to the gateway type itself. Every reader and writer should use it there, with discovery, deduplication by MAC, gatewayId lookups and the cloud upload behaving exactly as they do now.

Today the upload routine walks CsConst.myAGatewayList looking for the entry whose objects.device_mac matches CurrentSelectGateWay.mac, compared case-insensitively, and it stops at the first match. For that gateway it loops on the OID device list, the SID function list, the per-SID attributes, the scene list and scene targets, and the logic list. Where the cached data is missing it calls ReadOidDeviceList, ReadSidDeviceList, getFunctionAttributeWithSid, ReadSceneListWithTopic, readOneSceneTargetWithSid, ReadLogicList or ReadSingleLogicbySid, then waits with HDLUDP.TimeBetwnNext. Finally it turns spacesInfo into the room tree. Every one of these accesses goes through the constants class, although the data is entirely gateway state.

The cause is only where the list lives. The gateway objects already fill their own OidLists, SidLists, SceneLists, LogicResponse and myHomeBindList through instance methods. The list of gateways, though, is held by an unrelated static holder. I want the list on GateWay as a static member, GateWay.myAGatewayList, so the type owns its own cache. I will not add a wrapper or accessor layer, and I will not pass the list around as a parameter. The handlers in the search form, the gateway list form and the result grid all reach for one shared static list, and the upload routine runs with no reference to any of those forms. A static on the type keeps that shared meaning with the least disturbance.

In this file the change is a direct substitution. Each CsConst.myAGatewayList reference becomes GateWay.myAGatewayList, and I keep the indexing by i, the null checks, the retry loops, the 2000, 200 and 300 ms waits, and the first-match break exactly as they are. I am not going to restructure the repeated indexing into a local variable here. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged.

Initialisation matters for the edge cases. frmGateWayAList checks the list for null before filling its grid, and the discovery handler calls Count and Add with no such check. So the new static probably needs to start as an empty list, like the old field presumably did, or the first discovery reply would throw. The device_mac lookups in the handlers still dereference P.objects without a null guard, while this routine does check objects for null. I am keeping both as they are, since the point here is ownership of the list and not the lookup logic.

Other code has to follow. The discovery handler (add or update by MAC, DIndex set to Count + 1), the gatewayId-keyed updates from the remote-read replies, the info handlers that copy device_model, dns1, dns2 and similar fields, and the grid double-click that scans by MAC from column 12 all need to switch. So does the class comment on frmGateWayAList that names the shared cache. After that I will search the whole project for any remaining CsConst.myAGatewayList and remove the old field, so the compiler catches stragglers.

For tests, I want to pin down that discovering a gateway adds one entry. A second reply from the same MAC should update that entry, not add another. An upload for the selected gateway should find it regardless of MAC case. It should also produce the same devices, functions with attributes and room uids, scenes, logic entries and rooms from the cached objects as before.